Face3d's public methods for computing a face's normal, collecting its edges at a vertex, and drawing its outline have meaningless names (fz, UGTLjrSCj, BKaCKbMSx). Callers in QuataFen.Objects can't tell what they do. Give them descriptive names without changing behaviour.

Right now the vertex code loops over GetFaces() three times. Once it sums each face's fz() result into pt, which reads like averaging face normals. Once it calls UGTLjrSCj(this.VertexIndex, faceEdges) and then walks faceEdges as Line3D. Once it calls BKaCKbMSx(render) to draw. The names tell the reader nothing, so the only way to follow the code is to guess from how the results are used. I'll rename them to GetNormal, GetVertexEdges and DrawOutline. It's a pure rename with no change in logic, so the summing, the loops and the reuse of faceEdges all stay as they are.

The existing comment says faceEdges is reused and each call must refill it rather than append. I want to check that GetVertexEdges really clears the list, because the new name doesn't promise that. The method definitions in Face3d need renaming too, along with any other callers, which I still need to search the project for. A test should confirm that the summed normal and the edges collected per vertex are the same before and after the rename.